The contract validity checks for supporting or opposing a ground invasion, and for the Boarine subvert-relations and encourage-relations contracts, no longer fit the current node and race APIs. The rules they enforce must stay the same. A support contract is refused when the only invading troops are the player's own. The opposing check still needs some race's invading troops on the node. Subversion and encouragement each still need at least two eligible races, because those actions work between a pair.

For ground-invasion support, the check walks `World.Instance.DoForRacesMeeting` and calls `Node.GetTotalMinorityPopulation(MinorityPopulationType.InvadingGroundTroop, race, true)`. That `true` flag is what leaves the player's troops out of the count. The opposing check makes the same call with `false`. The per-race overload I am aligning to takes the race first and the population type second, and has no such flag. So the player-exclusion rule has to live in the caller.

I'll test `test.TypeData.Type != World.Instance.PlayerRace` before asking for the count. For the opposing case the old flag was `false`, which needs no filter, so I just drop the argument. I could add back a flagged overload, but a one-off boolean hides intent. The surrounding changes in other files lean the same way, moving callers to the current signatures with explicit arguments. The comment above the support check talks about "the true flag", so it must now say the race check does the limiting.

For the Boarine checks, `CanBeTargetOfSubversion` and `CanBeTargetOfEncouragement` give way to `GetIsEligibleForBoarineSubvertRelations()` and `GetIsEligibleForBoarineEncourageRelations()`. The `eligibleFound < 2` threshold stays. I still need to confirm that these methods judge eligibility the same way the old properties did.

Tests should cover these cases:
- A node where only the player race has invading ground troops makes the support contract invalid.
- Adding a second race's invaders makes it valid.
- The opposing check fails when no race has invaders.
- Exactly one eligible race fails both subversion and encouragement, and two pass.